The chart series editor now lists the execution and transform options straight from their enums, so users see names like "Avg", "PercentToTotal" and both "Count" and "CountAll". The abbreviations read poorly, and the two count options look like they differ when they give the same result. I want plain names, "Average" and "Percentage", and a single "Count" option. Charts that already exist must keep rendering the same numbers. The chart view should also stop referencing namespaces it no longer uses.

The chart view builds each series's items and then applies the series's transform and execution type. When the transform is `ChartSeriesTransform.PercentToTotal`, it turns each value into its share of the total, and leaves the values alone when the total is zero or less. The execution switches treat `Count` and `CountAll` the same way for an empty series, since both set `executedValue` to 0. `Avg` averages `Value` on one path and `ScaledValue` on the other, and nulls are skipped on both. So the problem is naming only. The new series dialog fills its choices with `Enum.GetValues`, and that puts these member names in front of users.

I will rename the members in the enum declarations to `Average` and `Percentage` and drop `CountAll`, then update this file to match. The math stays exactly as it is. I considered adding display names so the members could keep their identifiers. The dialog uses the raw enum values, though, so renaming the members is simpler. It also means every consumer reads the same words.

What I still need to check is how charts are stored. If series are saved by member name, rows holding "Avg", "PercentToTotal" or "CountAll" will stop parsing. If they are saved by number, removing `CountAll` may shift later values. I also need to search the project for other switches that use the old names. While I'm in this file, I'll drop the `Infrastructure.Services` and `Resources` usings, because nothing here refers to them any longer.

Tests should pin down four things. An empty series with `Count` must give 0. `Average` must skip null values on both the plain and the scaled path. `Percentage` must turn 20, 30 and 50 into 20, 30 and 50 percent. A total of zero or less must leave the values unchanged.